Three test classes that derive from LedgerFolder (AccountingJobTests, LedgerStoreTests, BusinessJobTests) each keep their own copy of the actor name and of the helper that builds the booking service the way MainWindow does. If the copies drift, the tests stop reflecting how the app wires bookings, so there should be one shared definition.

Today AccountingJobTests, LedgerStoreTests and BusinessJobTests each declare a private Actor constant, "MelteVio Avalonia", and a private static Bookings(LocalLedgerDatabase) helper. The helper builds a BookingService from a SqliteAccountCatalog, a SqliteBookingPeriodGate and a SqliteJournalStore that carries the actor. All three derive from the abstract LedgerFolder fixture. So the natural home is a protected const and a protected static method on that base class, and the copies go away. A separate static helper class is the other option, but it would need the same using directives and gains nothing, because all the users already share the base.

LedgerFolder needs a using for RenmeVik.Application.Bookings so it can see BookingService. The Sqlite types probably resolve through namespaces that are already imported, but I still need to check that. The doc comment should say the helper matches how MainWindow wires the service. BusinessJobTests keeps its YearStart and YearEnd fields. No behaviour changes, so the existing tests only need to compile and pass. I also need to check that no subclass still declares its own Actor or Bookings, which would hide the inherited ones.